After a document is opened with RhinoDoc.Open, the test's document component should report the new file name, but the test still cannot check this. It stops on a temporary diagnostic that does not explain why the open event might fail to reach the component. The diagnostic needs enough detail to tell whether the broadcaster is enabled, paused or attached to Rhino's open event.

Right now the test checks that the component's output is not yet the file name, opens the file, and then throws a "DBG" exception. The message lists the number of registered broadcasters in EventBroadcasterHub (read from a private static field by reflection), GH_Document.EnableSolutions, the document's solution count, the active document name, and whether a RhinoDocOpenSaveEvent monitor exists. Those values cover the Grasshopper side, but they do not show whether the broadcaster itself is listening to Rhino. The assertion after the throw never runs, so it cannot say anything yet.

I am keeping this a temporary throw rather than turning it into assertions, because I don't yet know which condition fails. I'll add RhinoDocOpenSaveEvent.Instance.Enabled and the private _paused field of EventBroadcaster. I'll also add the invocation list of RhinoDoc's EndOpenDocument delegate field, which probably shows whether a Pancake handler is subscribed at all. Each delegate prints as DeclaringType.Method. That read assumes the field exists under that name as a static non-public field, and the delegate could be null if nothing is subscribed. Once the cause is found, the throw has to go, so that the equality assertion on the file name can do its job.